The main form can come up with its height collapsed, because its resize handler pins the height to the form's maximum height even before the designer has set that maximum. The form should keep its designed height from the start, with width changes never altering it.

Right now frmMain_Resize always sets Me.Height to Math.Min(TempHeight, Me.MaximumSize.Height). Resize probably also fires while the designer code is still setting up the form, before MaximumSize is assigned. At that point MaximumSize is still empty, so its Height is 0 and the Math.Min clamps the form's height to 0, or to whatever minimum the platform enforces. An empty MaximumSize in WinForms means "no limit", not "limit of zero", so treating 0 as a real cap is the error.

I'll pin the height only when MaximumSize.Height is greater than 0, and leave the handler doing nothing otherwise. Once the designer has set the maximum, the existing clamp still holds the height there the way Windows does (Mono does not). If MaximumSize is never set, the height is simply not pinned. A test should build the form, check that its height equals the designed value rather than 0, and then change the width, as RefreshWiFiSize does, to confirm that the height stays the same.